In the progress view model, the field that holds the highest total percent reached so far is called `m`. The name says nothing, so anyone reading the progress update has to trace it to learn that it keeps the total percent text from going backwards. The field should have a descriptive name, and the display should behave exactly as it does now.

Each progress update sets CurrentProrgess, CurrProgressValues and TotalProrgess from the raw percentages. It then compares `m` with totalPercent and raises `m` when the new value is higher. TotalProgressValues is built from `m` rounded to a whole percent. So the total bar follows the raw value, but the total percent text only ever goes up. The comment already explains this. The problem is only the one-letter field name, which also shows up in that comment. I am renaming it to `_maxTotalPercent` and rewording the comment to match. The `(double)` cast in the Math.Round call is redundant because the field is already a double, so I am dropping it. That does not change which Math.Round overload is called.

I am keeping the logic exactly as it is. That includes the strict less-than comparison and the fact that the bar can still drop while the text cannot. The field is private, so probably nothing outside this class refers to it, but I will search for other uses of `m` in the class before renaming. This is a rename with no change in behaviour. A test worth having is one where a lower totalPercent follows a higher one: the text should still show the higher value rounded, for example 42.6 showing as "43%", while TotalProrgess follows the lower raw value.